The GetButtons script is full of casts that do nothing. Examples are `(ar[0] as string)`, `(words[i] as string)` and `Data.aObj[index,2] as string`, and in each case the value is already a string. These casts make the text display, audio lookup and combination-name code harder to read and suggest the types are uncertain when they are not. I want the casts gone, leaving behaviour exactly as it is. This is part of a wider tidy-up of the same kind across the game scripts.

The routine in GetButtons takes an array `ar` and splits `ar[0]` into words. It grows `txt1` word by word, measures it through `goText.guiText.GetScreenRect()`, and wraps the line once the width passes `Screen.width`. If `ar` has more than one entry, it loads `ar[1]` as an AudioClip. When there is no clip, or no second entry, it falls back to `TextTime(ar[0])`. `InvOnInterpreter` reads `Data.aObj[index,2]` into `kombiName`. Every one of these accesses wraps the value in `as string`. Since `.Split`, string concatenation, `Resources.Load` and `TextTime` all accept these values without the cast, the elements must already be strings. `Data.aObj` is probably a string table, because Inventory compares its entries straight against `"true"` and `"hide"`. So the `as` is a no-op that only adds noise.

I remove the casts and keep everything else as it is. I keep `Resources.Load(...) as AudioClip` because that cast really does narrow the type. Before relying on this, I should check that `ar` is actually declared as `string[]` and not an object array, since otherwise dropping the cast leaves `ar[0].Split` and `Resources.Load(ar[1])` unable to compile. Other scripts get the same cleanup, including GameObject, Texture, Transform and float casts in MainGameScript, Inventory and Loading. A test should confirm that word wrapping, the missing-clip fallback and `kombiName` all behave exactly as before.